The Search tab's "Оценить поиск" rating flow cannot be completed today. Users should be able to pick a star, see the comment field, and tap Оценить to send their rating, after which the screen offers "Оценить ещё раз". The submitted search rating should be stored for the user.

The UI test already walks into the search settings and returns from the notification settings. I want it to go on and exercise the search rating before leaving. The rating screen has to render its stars as "[image ic_rating_star]". Picking a star has to reveal the "Добавьте комментарий" field. Tapping Оценить has to submit the review and swap the stars for "Оценить ещё раз". Each step depends on code outside this file, and that code probably needs adding or fixing: the rating page, the star widget, the review submission, and a SearchReviews collection on the test user that records what was sent.

In the test I tap the star that Number resolves from the rendered screen, not a hard-coded index. I expect that to be the last star, so I assert a rate of 5. Single() checks that exactly one review was sent. Using Until lets the test wait for the comment field and the post-submit state instead of relying on timing. A final back then returns to the main tabs, as the existing flow expects.